The Reaxys proxy dialog is supposed to stay open when Save is pressed with an invalid URL, so the user can correct it. Under some runtimes, though, the Save button's own OK result closes the modal form straight away, before validation has a chance to cancel it, so a bad proxy URL slips through. Save should close with OK only for empty text or a valid URL. The test should prove that an invalid URL keeps the dialog open.

Right now saveButton carries DialogResult.OK in the designer, and SaveButton_Click depends on resetting DialogResult to None when validation fails. That ordering can't be trusted: under some runtimes the button's result closes the modal form before the click handler's reset matters. My plan is to stop giving the button a result at all and have the handler set it after validation. Empty text gets OK, which restores the default. A valid URL gets OK. An invalid URL gets None, along with the task dialog and disabling the button so the same input can't loop. I'd rather do this than try to patch up the close afterwards in FormClosing, because the result then comes from only one place.

The test helper is the other half. At the moment it clicks and then inspects the dialog synchronously inside Shown, and at that point Visible/DialogResult says nothing about whether the loop would really close. Instead I'll post the click using BeginInvoke, and post the afterSave callback as a separate message. That callback only runs while the dialog is still open, and it ends by setting DialogResult to Abort. ShowDialog returning Abort therefore proves the click left the form open. If it returned OK, the form would have closed. The assertions on the button being disabled after save, re-enabled after an edit, and the "TaskDialog: URL is invalid" output stay as they are.